The trimmer matrix view crashes with a null reference in a few fitting setups. This happens when a matrix trimmer has no prescribed trimmer at exactly the same path, and when a configured index has only an expanded trimmer or only a collapsed one, with the other missing. These are legitimate states, so the view should still build and update. A cell with no prescribed counterpart should show the trimmer's own value and never be marked preferred. An index missing one kind of trimmer should have no enabled flags of that kind.

Placement looks up the prescribed trimmer with FirstOrDefault on exact path equality. When nothing matches, null is stored next to the matrix trimmer. Later, InitializeItems and UpdateViewModels build each cell's Value by calling valueCoercer on the trimmer value and on prescribedTrimmer.Value at the same level and column. They compute IsPreferred from prescribedTrimmer.Value. Neither place checks prescribedTrimmer for null, so one unmatched path breaks the whole grid. The collapsed branch in InitializeItems has the same problem with prescribedTrimmerCollapsed. The comment near the lookup already admits this.

Enabled-frequency setup has the same kind of weak spot. InitializeEnabledFrequencies walks every index in TrimmerNames and calls both per-index initializers. Those size EnabledFrequencies[i] and EnabledFrequenciesCollapsed[i] from Trimmers[i].Grid and TrimmersCollapsed[i].Grid without a check. The comment there says an index must have both kinds of trimmer, but real configurations do not always provide both.

For the prescribed case I keep the exact-path lookup and make its consumers tolerate null. I could match by trimmer name instead, but that would change which prescription a trimmer compares against, and that is a behavior change, not a crash fix. I could also drop unmatched trimmers from placement, but the user would lose a trimmer they can still edit. Using the trimmer itself as its prescription would make every such cell show as preferred. So when prescribedTrimmer?.Value is null, the cell takes the raw trimmer value, boxed to object to match the coercer branch, and still passes through CoerceCellValue with the enabled flag. IsPreferred switches to the null-conditional form and is therefore false. This matches what IsPreferred already did for a present prescribed trimmer whose Value is null. I apply this to the expanded and collapsed cells in InitializeItems and to the expanded path in UpdateViewModels. I also update the comment at the lookup.

For missing trimmers, each initializer stores null instead of an array when its trimmer is absent. UpdateEnabledFrequenciesCollapsed cross-checks collapsed bands against the expanded flags. When Trimmers[i] is null there are no expanded flags to consult, so I send it down the same branch used when BandFrequencies is null, the one that loops over numberOfBands. Two things still need a look. First, numberOfBands reads TrimmersCollapsed[trimmerIndex].Grid before that null check. Second, both initializers call their Update methods right after storing null. I have to confirm that UpdateEnabledFrequencies and UpdateEnabledFrequenciesCollapsed return early for a missing trimmer, or add that guard. Otherwise the collapsed-only or expanded-only case still throws one call later. The comment in InitializeEnabledFrequencies should describe the new contract.

Other readers of EnabledFrequencies and EnabledFrequenciesCollapsed will now see null entries. Cell building indexes enabledFrequenciesForItem directly, so I should check that those paths are only reached when the matching trimmer exists. Any other code that indexes these arrays by group probably needs the same review.

Tests should cover four cases. A matrix trimmer whose path has no prescribed counterpart should build without throwing, show its own value, and have IsPreferred false. After an edit, UpdateViewModels should refresh it the same way. An index with a collapsed trimmer but no expanded one should initialize, and its collapsed flags should come from the no-band branch. An index missing its collapsed trimmer should leave EnabledFrequenciesCollapsed at that index null without an exception. A regression case should confirm that a matched prescribed trimmer still gets the coerced value and the correct IsPreferred.